An element with a GUI anchor but no horizontal or vertical anchor should keep its own place and add its anchor offset once, plus the text-mesh shift when that is used. Today every re-run of the anchor setup, for example on a window resize, adds the offsets again, so such labels drift further each time. A text mesh also ignores the position the anchor has just worked out. In addition, a vertical scrollable area never gets its visible length from the screen height. Layout should give the same result no matter how many times the screen is resized.

Setup works out a new position per axis. Anchored axes take a screen edge or centre. An axis set to None takes originalPosition, which is probably the transform's current local position. The anchor offset, scaled by width or height when the percentage flags are on, is then added. For None axes this means the position Setup last wrote becomes the base for the next call. Each call therefore stacks another copy of anchorOffset on top. The text-mesh path has two faults. It reads the local position before UpdateTransform, so it throws away what UpdateTransform just set. It also adds the word-wrap shift to a base that may already hold last call's shift.

I keep a field, appliedOffset, holding what Setup last added on top of the base. When an axis has no anchor, I subtract that axis's part of it before the new offset goes on. The anchor offset is assigned fresh each time the corrected position is computed. The text-mesh block reads the position after UpdateTransform and adds its shift to appliedOffset, so both kinds of offset come off together next time. I chose this over storing a fixed starting position at Awake. The stored approach would break code that moves the object on purpose between setups. Subtracting only what we added keeps such outside moves. Anchored axes are left alone because they never read the old position. appliedOffset starts at zero, so outside the text-mesh path the first call behaves as it does now. Percentage offsets are recomputed from the new width or height, so they also follow the resize without piling up.

In the scrollable-area branch only the horizontal case sets dimension. In the vertical case dimension keeps whatever it held before. I set it to the absolute ScreenExtents height minus tk2dUIScrollableAreaVisibleAreaLengthSubtract. The absolute value is needed because the height can probably be negative. Callers that run Setup themselves still need a look to confirm nothing relied on the stacking.

A test should create an object with no anchor at a known position, with a fixed anchorOffset, a tk2dTextMesh with short text, and a scrollable area. It should let Setup run, then resize the screen, and check the position. The expected result is the starting position plus the offset plus the estimated text bounds, added once. The existing check that an anchored button moves correctly after the resize should still hold.